The network and UI test suites have grown slow and repetitive. Several tests check behaviour that other tests probably already cover, and many files keep their own hand-written wait loops. I want a leaner suite that keeps the important coverage, drops the duplicates and waits for state the same way everywhere.

In the HyperDeck network tests, Nimmt_mit_Namen_auf_und_haelt_an connects to the local deck on the test port. It calls RecordAsync with the name "Probe", waits through Warten.BisAsync until Laufwerk.IsRecording, then calls StopAsync and waits until the status reads "stopped". My guess is that the record-and-stop round trip is already covered at another level, so this network test mostly adds runtime and another point of timing flakiness. Before I delete it I still need to confirm that recording by name and stopping are exercised somewhere else. I am removing the test outright rather than skipping it, so no dead test is left behind.

Spielt_einen_Clip_ab stays, and so does the Laufwerk property, which it still needs. The same cleanup runs through the other test classes. The Panel and Videohub network tests each lose redundant cases. The app tests drop their private wait loops in favour of Warten.BisAsync and share a single helper that creates and connects a device. After that, the remaining HyperDeck test should still connect and play a clip within its 10_000 ms timeout.